The rewarded-video request methods ignore the ad unit IDs configured in the inspector. Each request replaces the configured ID with a hard-coded placeholder, so the real unit is never loaded. A unit set on the ad manager should be the one requested.

Today RequestRewardBasedVideoEarn, RequestRewardBasedVideoOffroad and RequestRewardBasedVideoExplore each assign a placeholder string to rewadedads1, rewadedads2 or rewadedads3 right before calling LoadAd. Whatever was set in the inspector is overwritten on every request. The simplest fix is to give those public fields the placeholders as initial values and drop the assignments from the request methods. That keeps the same fallback when nothing is configured and respects any value that is set. Changing only the initializers would not be enough, because the per-request assignments would still win.

The existing test only taps ShowRewardBasedVideoOffroad and expects the placeholder ID. That stops proving anything once the IDs are configurable. The test should set rewadedads2 to a custom value, tap RequestRewardBasedVideoOffroad, then tap Show, and assert that the message names the custom unit. This pins down that the inspector value reaches the request. The Explore assertion can stay on its placeholder, which checks that the default still applies.